The city's spending on gladiators and on forging weapons goes unrecorded: the event tracker logs offers but has no event for resources leaving the city. Analytics needs each spend logged with its type, quantity, reason and source.

Today the event tracker only logs offer events, such as engageCustom, through Debug.Log with a formatted string. Nothing records when resources leave the city. Spending happens in several places, such as hiring a gladiator or forging a weapon, so each call site needs a single call that says what was spent and why. I'll add a per-resource removal event in the same Debug.Log style. It takes the type, the quantity, a reason drawn from a small enum (gladiator and forge weapon for now) and a free-text source string.

Costs usually come as arrays of resource collections, as with the forge's weapon cost. So I also want a second method, RemoveResources, that takes the array and fires one event per entry, rather than making callers loop or sum the entries themselves. An empty array simply logs nothing. The spending call sites still need a look so they actually call this after a successful deduction. A test should check that a multi-resource cost produces one event per entry, carrying the given reason and source.